Several forms refer to Windows Forms types through the partial name `Windows.Forms.DialogResult`, and elsewhere through `Infrastructure.…`, without the root namespace. How such a name resolves depends on the imports and the project's root namespace, which makes it fragile. These references should be fully qualified so the code resolves unambiguously and keeps compiling as namespaces change.

In frmFlightManagementDistribute, two places use the partially qualified `Windows.Forms.DialogResult.OK`. One is the check on the result of `SetupModalDialog` for the rename dialog. The other is the assignment of `Me.DialogResult` in `cmdOK_Click`. VB resolves the leading `Windows` through whatever namespaces are in scope. If the project or a referenced assembly puts a `Windows` namespace somewhere nearer, the name can bind to the wrong thing or fail to compile. Adding an `Imports` alias is an alternative, but writing the full `System.Windows.Forms.DialogResult.OK` fixes it at the point of use, with no new project settings, and it matches the `System.Windows.Forms.Application.DoEvents()` style already used elsewhere.

Behaviour stays the same. The OK comparison and the assignment produce the same enum value, so cancel handling and the `Redistribute()` gate stay as they are. The same qualification goes into the other forms. That covers their `DialogResult` and `MouseButtons` uses, and also the bare `Infrastructure.` prefixes, which become `GARMEREX.Infrastructure.`. A clean build is the real test, and checking that the dialog still closes only when Redistribute succeeds is a reasonable check.